The occupational settings screen (职业参数设置) keeps its own combo-and-grid editor for the occupational dictionaries: kinds of work, workshops, industry types and harmful factors. Each dictionary is already maintained elsewhere in the application. The screen should instead lead into the existing dictionary editor for whichever of the four is chosen, so these entries are edited in one place.

Right now FrmZhiYeSet fills cmbKind with four kinds, 10001 to 10004. It lists the wz_zdb rows for the chosen kind in grdList and sends adds and changes through FrmCanShuAcs via a static SelectRow and IsRefresh. That duplicates what Frm_WZ_ZDB already does for a given dictionary id. I'll replace the combo, the grid and the add and modify buttons with four buttons. Each one opens Frm_WZ_ZDB with its id ("10001" to "10004") and null, as a dialog. That is simpler than keeping the grid and swapping the editor form behind btnAdd. The designer file changes with it, and the summary comment should list the ids.

The existing test adds 喷漆车间 through FrmCanShuAcs and then looks the row up in the grid. That test no longer fits. The new test should pin down that btnWorkshop_Click opens Frm_WZ_ZDB for 10002. It can intercept the dialog with MessageBoxes().On<Frm_WZ_ZDB>, read its zdflbId field through Desk.Get<int>, and close it. Then it asserts 10002 after the form is disposed. I should check that zdflbId really holds the parsed int.